Under Mono, an exception thrown in a UI event handler ends the whole program. Under Windows, the Windows Forms exception dialog appears instead and the program keeps running. We want the same behaviour on Mono: the dialog appears, and the program goes on unless the user chooses Abort. The UI tests also need a realistic way to click a control so that this path can be tested.

The test helper class can already click controls, and the tests use that through Klicken. That call probably invokes the handler directly, so any exception lands in the test itself and never passes through Application.ThreadException. To show that the program now installs a ThreadException handler and survives, the click has to go through the message loop, the way a real mouse click does. On Mono the public way to post a message isn't reachable, so I'll call XplatUI.PostMessage through reflection. I'll look up the internal XplatUI and Msg types from the Windows Forms assembly, then post 0x201 (button down, wParam 1) and 0x202 (button up) to the control's handle. The lParam packs the control's centre point, half the height in the high word and half the width in the low word. The control is found by name with Controls.Find(name, true).Single(), so a missing or ambiguous name fails loudly.

Since the messages are posted asynchronously, the caller has to wait afterwards. The test does this: it empties textRefuelCount so that int.Parse throws, waits until the dialog appears and answers Ignore. It then asserts a single ThreadExceptionDialog, checks that the main window is not disposed and the page is still open, and finally confirms that a normal click still generates data.